In the proxy settings dialog, clicking Save closes the dialog with an OK result even when saving fails, so the user loses their edits and the caller believes the settings were stored. On failure the dialog should stay open. Also, when there are pending changes, the Save button should stay enabled after the proxy type is switched.

Today `btnSave_Click` builds the settings, assigns them to `NetworkSettings.Proxy` and calls `SaveProxy()` inside a try block. The catch handles the exception, but `DialogResult = DialogResult.OK` is set in the finally block. So the form closes as a success whether or not the save worked. I'll add a local `saved` flag. It gets set only after `SaveProxy()` returns, and the finally block sets `DialogResult` only when `saved` is true. Moving the assignment to the end of the try block would work just as well. I'm keeping it in the finally block so the structure stays close to what is there now. Leaving `DialogResult` unset keeps the form open, so the user can fix the input and try again.

Separately, the handler that switches fields on and off for each proxy type ends without touching `btnSave`. That can leave Save disabled even when `hasChanges` is true. After the switch, I'll enable `btnSave` whenever `hasChanges` is set. I still need to check where else `btnSave.Enabled` gets turned off, in case there is a conflict.

Tests should cover three things. A save that throws leaves `DialogResult` unset and the dialog open. A successful save returns OK. Changing the proxy type while `hasChanges` is true leaves Save enabled.